For DP3375S, the module-info step (FilledModuleInfoToScanBoardProperty) throws when SmartSettingConstValue's NextStepParamInstance is null. It should still succeed and store the refresh count (RefNumPerVs minus one) in the chip registers, so the module step works outside a guided smart-setting flow.

Today the DP3375S module step sets IsSmartSettingCompleted on CommonData.SmartSettingConstValue.Instance.NextStepParamInstance with no check. If no next-step parameter object exists, for example when the step runs on its own, this throws a NullReferenceException. The exception comes before the Chip_DP3375S_Caculator is created and before RefNumPerVs is written into the register groups, so the refresh count is never stored. The completion flag only matters when a next-step object is there. I will guard the assignment with a null check rather than create a placeholder instance. A placeholder could change later smart-setting behaviour that reads this flag.

The test clears NextStepParamInstance, calls FilledModuleInfoToScanBoardProperty, and asserts that it returns true. It also checks how refresh minus one is split across the registers. Bit 7 of ChipRegisterGroups[13].Red holds the high bit, worth 128. The low seven bits of ChipRegisterGroups[1].Red hold the rest.